The slide-jobs test only checks that one element can be given a "Fly In" animation, and that the effect survives saving and reopening. Nothing covers a second animated element on the same slide, the build order, or reordering with "Move Earlier". The test should cover all of these so that a regression in animation sequencing or its persistence gets caught.

Right now the test selects the first element on the first slide and runs "Fly In". It previews, saves, reopens, and then asserts the transition and only the animation's effect: slide.Elements[0].Animation?.Effect equals AnimationEffect.FlyIn. Order is never checked. So a bug that gave every animation the same order, or dropped order on save, would go unnoticed. I'm extending the existing flow rather than writing a new test, because it already builds the deck, saves it and reloads it through viewModel.OpenPathAsync. After "Fly In" I'll select the second element and run "Grow In", and assert its Animation.Order is 2. Then I'll run "Move Earlier" with that element still selected, and assert it becomes 1 while the first element shifts to 2. That shows the swap updates both elements, not just the selected one.

After reopening, I'll compare whole SlideAnimation records instead of just Effect, so order persistence is pinned too. The second element is expected as AnimationEffect.Zoom, which means "Grow In" maps to Zoom. I should confirm that mapping in the command before relying on it. I'm also assuming the slide has at least two elements; I need to check that as well.